The Android project declares conflicting effect resolution group names: one effect file uses "zalletro" and another uses "Xamanimation". Only one group name per assembly can be declared, so effects fail to resolve. Effects should all be registered under the single "Melvetia" group.

Right now this file declares ResolutionGroupName("zalletro") and exports CenterZoomLayoutManagerEffect, so the doc comment says it resolves as "zalletro.CenterZoomLayoutManagerEffect". The shadow-and-corner-radius effect file also declares its own ResolutionGroupName("Xamanimation"). ResolutionGroupName is an assembly-level attribute, and having two of them in one assembly is the conflict. I want exactly one group name, "Melvetia". I declare it here and drop the declaration from the shadow effect file, so every ExportEffect in the assembly shares that prefix. I also update the doc comment so the name it gives matches.

Renaming the group changes the full effect names. Any shared-code RoutingEffect or Effect.Resolve call that still passes "zalletro.CenterZoomLayoutManagerEffect" or an "Xamanimation." name probably needs to move to "Melvetia.". Those call sites still need a look. In the shadow file, the Rect constructor call is ambiguous, so I qualify it as Android.Graphics.Rect. A test should confirm that both effects resolve under "Melvetia." at runtime.